Since switching this database layer to the Npgsql driver, PostgreSQL `time` columns come back from our query methods as TimeSpan values. The rest of the application still reads them as DateTime, the time of day on the date 01/01/0001, which is how the earlier driver returned them. Any screen or routine that casts these fields to Date now fails or misbehaves. Queries that fill a DataSet should again expose `time` columns as DateTime values, in the same column position and under the same name. Nulls and the existing behaviour of merging into a table that already exists must be kept.

Both fill paths in BddNpgsql hand the DataSet and the table name Nom straight to NpgsqlDataAdapter.Fill. Depending on the path, the adapter is either the shared NpgsqlDataAdapter or a new one wrapping _CurrentCommand. Fill creates or extends the table and merges on the primary key if one exists. Npgsql maps `time` to TimeSpan, so the column's DataType becomes TimeSpan. Calling code that expects Date breaks. I can't change the column type on a table that already holds data, and rewriting every reader is not practical. So the conversion has to happen once, at fill time, and both call sites should share one helper.

My plan is to fill a fresh DataTable named Nom first. For each column whose DataType is TimeSpan, I add a Date column under a temporary name. For every non-null row I fill it with Date.MinValue.Add of the span, and null rows stay DBNull. Then I remove the original column, rename the new one to the original name, and SetOrdinal it back into the original position. I take the column list with ToList before the loop, because the loop changes Table.Columns. After that I AcceptChanges, so the rows don't sit there as Modified and look dirty to callers. Last, if Resultat already contains Nom, I Merge into it with MissingSchemaAction.Add. If it doesn't, I add the table.

Merge with preserveChanges False should keep the primary-key merging that the comment describes, assuming the adapter sets up keys the same way. It still needs a look whether MissingSchemaAction on the shared adapter was set to AddWithKey. If the existing table already has a TimeSpan column from somewhere else, the merge will clash on types. That is probably not a real case. I'd test the following. A `time` column should come back as Date with Date.MinValue's date part, in the same ordinal. A null time should stay DBNull. Filling twice into the same Nom should merge rows. Rows should have Unchanged state.